The bet feature has no coverage in the village tests, and the harness cannot drive it. The bet popup's raise, cancel and close buttons are not wired in the test scenes, and a test cannot start from a saved day that already has a customer waiting. I want tests to cover two things. Cancelling the bet popup must leave the player's gold alone, while raising and closing it must commit the stake. At the day's end, a bet must pay out only when the day's play met its condition. Betting moves real gold, so a regression here would cost players money without anyone noticing.

Today the `Village` helper seeds a level 10 player. When `gameData` is given, it also writes a `sessionData` entry with id 1 and an empty `NpcsDisplayed` list. That means a resumed day always starts with no customer present. For a bet to settle, the day has to actually play out and end with a known board, and that requires a customer to sell to. I give `Village` a `customer` string that goes straight into `NpcsDisplayed`. I also change the session id to 5. I still need to check how resuming a day treats that id, because I am not sure it is what lets the seeded customer survive the load.

On top of that I build `DayWithASquire`. It seeds 1000 gold, the squire (id 3) at position 0 wanting one bronze sword with five turns of patience, and optional extra `blacksmithData` for a pending bet. Then it clicks `btPlay`. Reusing `Village` beats writing a separate seeding path, because the bet fields (`betType`, `betValue`, `betValid`) live in the same blacksmith save that `Village` already assembles through `extra`.

The first test drives the popup through `Game.Instance.displayPopupBetInit()`. After `buttonCancelBet`, the gold must still be 1000 and `BetManager.Instance.BetValue` must be 0. After one `buttonAddBet` followed by `buttonClosePopup`, the expected state is 800 gold and a stake of 400. I pin those numbers as the current behaviour without deriving them here. The test then opens `btBetInfo` and checks that the bet popup's text contains "400", so the displayed stake matches the committed one.

The second test compares two days that differ only in bet type. Both carry a 400 stake that is already committed. In each, I forge a sword, drag it onto `Npc3(Clone)`, and wait until the day ends. With no weapons left on the board, the `NO_WEAPONS_ON_BOARD` bet should be won. The `SIX_WEAPONS` bet should be lost, since only one weapon was made. I check `getNbBetWon()` as 1 then 0. I don't hard-code the sale price. Instead I require the winning day's gold gain to exceed the losing day's by exactly 400. That keeps the test independent of sale prices, and it isolates the payout itself.

The harness needs two supporting changes. The scene setup must register `PopupBetInit` as carrying a `Popup`. It must also wire `buttonAddBet` with a step of 100, its amount text and its parent popup, wire `buttonCancelBet` to the popup, and point `buttonClosePopup` at the popup's `Popup`. Separately, `Play`'s `BeforeWake` currently renews `Blacksmith` before `BetManager`. Blacksmith probably loads the saved bet into `BetManager` when it wakes. If so, a fresh `BetManager` created afterwards would wipe the seeded bet, so I renew `BetManager` first.

Both tests end by asserting `Engine.Errors` is empty. For the second test, a loop that resets everything through `Village` each pass should keep the two days independent. I still want to confirm that static state such as the bet count doesn't leak between iterations.